The toolbar navigation handlers in the step-by-step form have misspelled names ("ToollBar" instead of "Toolbar"). This makes the code harder to search and read. They should carry correctly spelled names, and the next and back buttons should behave exactly as they do now.

In Awake, the click listeners on the tl_next and tl_back buttons call ToollBar_OnNext and ToollBar_OnPrev through lambdas. ToollBar_OnPrev re-shows btn_next, decrements curStep, and then either hides the form or shows the step. ToollBar_OnNext increments curStep and calls ShowStep. The only problem is the doubled "l" and the odd capital "B". I want the spelling to match the "Toolbar" word, so I rename both methods and update their two call sites in Awake. Behaviour does not change.

The methods are wired with lambdas, not by name from the Unity inspector, so changing the spelling cannot break a serialized event binding. They are private by default. No other code file references them, but I should still search the project for "ToollBar" in case a string-based call such as SendMessage or Invoke uses the old name. A test only needs to confirm that clicking next and back still moves curStep, that back from the first step still hides the form, and that the project compiles.